Conditional fields on the main form, outside any field collection, stay hidden when the page loads, even when the field they depend on already holds a matching value. They only appear after that value is changed. The text comparison is also case-sensitive here, while the later change handling ignores case. And a combo with nothing selected makes the check fail with an error. Initial visibility should follow the parent's current value for all conditioned fields on a ControlListPage, ignore case, and not fail on an empty combo.

Today ShowHideFieldBasedOnDependee for EmailCustom only evaluates conditions when fieldCustom.fieldCollectionName is set. Main-form email fields therefore never get their starting visibility from the parent's current value. The entry comparison uses plain equality, so "Yes" and "yes" disagree with how ManipulateConditionals treats them later. The combo branch indexes tidTerms with SelectedIndex directly, and with no selection that index is -1, so the lookup throws. I'll gate the whole block on the page being a ControlListPage, which the body needs anyway for conditionedControlList. I could have added an else branch for non-collection fields, but that would duplicate the lookup logic. Collection fields keep their index-suffix stripping.

I'll uppercase both sides of the text comparison. I'll short-circuit the combo test with SelectedIndex >= 0, so an empty combo simply matches nothing. entrycustom.Text could still be null and ToUpper would then fail, which needs a look. The same edits belong in the Entry, Switch, ImageSelector and Slider variants so they behave alike. Tests should cover: a main-form field shown at load when its parent matches, matching that ignores case, and an unselected combo leaving the field hidden without an exception.